When a survey opening is opened in the detail form, the hardware section is not filled like the frame and door sections. The component, adjustment, aux hardware category and thru-bolt lists need their choices loaded before the stored answers for the opening can be selected in them. Loading a list also should not trigger that list's change logic, because that would overwrite the answers just read from the database or open prompts. Users need to see the saved hardware answers for an opening exactly as they were recorded.

Bind_Data, in the other part of this form, already rebinds the lists through LoadFrameData and LoadDOORDATA and then calls LoadHardwareData before the Set* pieces and the SetCombo calls select the stored ids. The hardware loader is what I still need to write. Without it, SetCombo has nothing to select in HrdHinge, hrdCloser, the adjustment combos, cmbAuxHardwareCategory or HrdThrubolts, so the saved hardware values never show up.

The data follows a regular pattern. dalItemDA.GetAllByItemType returns the items for a type. Types 1 to 8 are the eight components (hinge, closer, lock, protection, stop, door bottom, pair, exit device), and 9, 10 and 11 are seal, HSS2000 and fire pin integrity. dalAdjustmentDA.GetAllByType covers the same eight components with types 1 to 8, and SelectForHwAdjustment uses that numbering too. I could write eleven plus eight near-identical blocks, but parallel arrays of combos and their handlers, looped with i + 1 as the type, keep the mapping in one place. The catch is that the array order becomes the mapping. A combo in the wrong slot would quietly get the wrong item list. The aux hardware category and thru-bolt lists come from their own DAs, so they get separate calls.

The main hazard is that assigning DataSource, and setting DisplayMember afterward, can raise SelectedIndexChanged. The component handlers write into dalHardwareShared or open prompts, so letting them run during binding would wipe the loaded values. A small helper, BindList, detaches the handler, sets the source, the display member and "AssosiacId" as the value member, sets SelectedIndex to -1 so nothing looks chosen until SetCombo runs, and then reattaches the handler. The column name's spelling is unclear, but it matches what the adjustment picker reads from the same tables, so I keep it. HrdThrubolts has no handler, so I pass Nothing. Removing or adding a Nothing delegate does nothing, which keeps the helper uniform.

Bind_Data can run more than once on the same form instance. Because of that, every attach is preceded by a matching remove, so repeated loads do not stack handlers and make them fire twice. cmbExitDeviceQty is not rebound here, but its handler gets the same remove-then-add treatment. It probably was not attached anywhere else beforehand, and this makes sure it is attached exactly once. If any of these handlers are also wired with a Handles clause, the remove detaches that wiring too, and the add restores it, so the count is still one.

Nothing else in this file should need to change, since Bind_Data already calls the new method. CreateTypicalDoor has its own LoadLists and is handled separately. I should still check that every handler name referenced in the arrays exists on this form with the EventHandler signature, because a mismatch would break compilation.

A test should open an opening with known hardware answers and confirm that each item combo shows the list for the correct type and that the stored ids come back selected. It should also confirm that no change handler runs during binding, meaning no prompt opens and no dalHardwareShared value changes, and that loading twice fires each handler only once for a single user selection, including cmbExitDeviceQty.